The shared enumerations have been renamed. Object types DCC1 and DCC2 are now DCCp and DCCe, and the "no unit" tag value eNo is now eNone. This utility still uses the old names, so it no longer builds against the updated data classes. It needs to compile again, keep its node-ID/address conversion for DCC objects, and keep leaving the unit out of generated #define lines when a label has no unit.

In this utility, the node-ID/address converters Z20NId2Adress and its reverse switch on ZSysDataBase.enumObjType. For the two DCC cases they map the node ID to an address by subtracting 12288, and map back by adding it. Both directions wrap modulo 65536, and any other type returns 0. In its default case, the header export builds a #define line and appends the unit in brackets unless lbl.eUnit equals the "no unit" member of clsZSysDataTextLbl.enumTagUnit. The enums themselves were renamed elsewhere. Other files follow the same renames, for example Tca becoming R10808 and Zs9/Zs6 becoming MX8/MX9. So the fix here is purely to refer to DCCp, DCCe and eNone. Using raw integer casts or keeping aliases in the enum would also compile, but that hides the new naming. Matching the members by name keeps the switches readable.

Behaviour must stay exactly as before. I am assuming DCCp and DCCe correspond to the former DCC1 and DCC2 in that order, and that eNone means what eNo meant. That is probably right, but the enum definition still needs a look. The comment examples also move to DCCp. A test should pin down that DCCp node 12300 gives address 12 and node 100 gives 53348, that a round trip returns the start value for DCCe, that unlisted types give 0, and that a label with eNone produces no bracketed unit.